Dates formatted through ExtendedFormatter should be able to show the ISO week number as a Roman numeral, with "WR" giving upper case and "Wr" giving lower case. Nothing pins this behaviour down today, so a regression in either case would go unnoticed.

The formatter tests already cover the ordinal day specifier "dth" and the edges of CalcWeekIsoNumber. In that test, 1 January 2021 falls in week 53, and 30 December 2024 falls in week 1 of the next ISO year. The Roman week forms have no assertion at all. That output combines two steps, the ISO week calculation and the numeral conversion, and either one could break without a test failing. The Roman rendering probably builds on CalcWeekIsoNumber, but I still need to check how the "WR" and "Wr" specifiers are parsed and converted.

I'll add a single assertion to the same test, formatting one date with both "{0:WR}" and "{0:Wr}" through InvariantCulture. That keeps the two cases side by side and shows that only the letter case differs. I'm using 24 September 2026, which is ISO week 39. Its numeral, XXXIX, has repeated tens plus the subtractive IX form, so it exercises more of the conversion than a simple value would. The test should pin the exact strings "XXXIX" and "xxxix".